The ActiveX wrapper for the 3D graph control has accumulated noise that makes it harder to read and review. Several members cast return values to the type they already have, and the reflection-based plot overloads copy the argument array into a second local only to pass that copy on. None of this changes behaviour, but it clutters the file, draws redundant-code warnings, and makes a reader wonder whether the alias or the cast matters. I want these spots tidied so the code says plainly what it does, with no change in what callers see.

Right now the Font getter returns `(Font)GetFontFromIFont(this.ocx.Font)`, and both ControlImage and ControlImageEx return `(Image)GetPictureFromIPicture(stdPicture)`. GetFontFromIFont and GetPictureFromIPicture are the AxHost helpers for converting stdole objects, and they probably already return Font and Image. If so, the casts do nothing at run time and exist only on the page. I will confirm the declared return types before dropping them. If either helper returned object, removing the cast would fail to compile, so the build is the check here.

The second pattern is in the overloads of Plot3DSimpleSurface, Plot3DSurface, Plot3DParametricSurface, Plot3DCurve and Plot3DMesh that leave out the trailing argument. Each one builds `object[] array`, fills in the caller's arguments and Missing.Value for the optional last slot, and then does `object[] array2 = array;` before calling `method.Invoke(this.ocx, array2)`. That is an alias, not a copy, because both names point to the same array. The alias adds nothing: nobody reads the array after Invoke, so no by-ref write-back is being kept. I will pass `array` straight to Invoke and remove the alias.

I am deliberately not taking the larger step that the code seems to suggest. That would mean replacing the reflection call with a direct interface call, as the overloads that take w already do, or passing Missing.Value to the interface method directly. That would change how errors surface. The comment in Plot3DSimpleSurface says Invoke wraps control exceptions in TargetInvocationException while the w overload does not. Callers may depend on that difference. The existing comments about GetMethod also still hold. It looks up by name alone, throws AmbiguousMatchException if _DCWGraph3D has more than one method with that name, and returns null if there is none. I am keeping that behaviour and those comments as they are, because this task is about readability and not semantics.

For edge cases, there is nothing new to consider. Missing.Value still fills the optional slot, the array length and order stay the same (two elements for the simple surface, four for the others), and the InvalidActiveXStateException guards before ControlImage and ControlImageEx are unchanged. The Font getter's fall-through to base.Font is unchanged too. I will check that no other code in the file reads array2 after the call. Because each alias is local to its method, that is easy to verify. I will also scan the rest of the file for the same cast or alias pattern in members outside these hunks so the cleanup is consistent.

Nothing outside the file should need changes, since no public signature changes. Return types stay Font and Image, and the plot overloads keep their parameters and void returns. Related wrappers may get the same tidy-up separately, but this file does not depend on that.

For tests, the main point is that behaviour does not change. A test should show that the no-w plot overloads still pass the caller's values plus Missing.Value through to the control, and that a failure inside the control still comes back as TargetInvocationException on these paths. ControlImage and ControlImageEx should still throw InvalidActiveXStateException when the control is not created, and the Font property should still fall back to base.Font when the control is not available. A clean build with fewer redundant-cast diagnostics is the other concrete signal.